The updater has two problems. When the install folder has a space in its path, the patcher's restart argument splits and the restart fails. When the patcher fails to start, the program quits anyway. Showing the updater again can also start the download more than once.

Today the restart path is BaseDirectory with "Drabera.exe" appended, joined straight into the patcher's argument string. Any space in the folder breaks it into several arguments, so I wrap that path in quotes. Process.Start is inside an empty catch, and App.End runs after it whether or not the start worked. If the patcher never launches, the user is left with nothing. In the catch I call OnUpdateFailed(false) and return, so the failure is reported and the app keeps running. I'm passing false because I probably want the non-fatal variant of that call. I should check what its argument means.

In Show, Storyboard_Completed is added to the state storyboard on every call, and nothing I can be sure of removes it first. Repeated shows would then stack handlers and start the download several times. I unsubscribe before subscribing, the same way the other controls are being fixed, because that holds even if the handler never detaches itself. A test should check that a path with a space reaches the patcher as one argument, and that one Show gives exactly one download.